The Dynadimmer script classes use method names that don't match what the methods do, and that makes the code hard to follow and easy to misuse. The protected hooks that read settings from a device are all named "Apply…", as if they wrote something. Their response handlers have generic or wrong names like ProcessNodeMessage, ProcessStatusMessage, ProcessMessage and ProcessSceneCountMessage. QueueOverrideReset actually reads the override state. Several comments point at the old or wrong names. I want every read, handler and queue method named for the setting it handles, with the comments updated to match. Behaviour must not change.

DynadimmerScriptBase declares four abstract hooks that its Request… methods queue: ApplyMinDimLevel, ApplyMidnightLine, ApplyTimeBased and ApplyScenes. Every implementation I can see only issues a read. The controller uses ReadCommand or ReadMemoryBank, and the feature class does the same through LookupTable indices. Each read hands its response to a handler with a vague name. ProcessNodeMessage adds the min dim level row. ProcessStatusMessage decodes the two-byte midnight line. ProcessMessage turns byte 0 into the time-based flag. ProcessSceneCountMessage decodes one scene slot, scaling Data[2] back to percent, and counts responses until maxNumberOfScenes arrive. In the controller, QueueOverrideReset clears the table and queues a read of the manual override state. Its private helper receiveManualOverrideState adds a row and does not follow the naming style of the other methods.

None of these names is wrong at runtime. They are just misleading. "Apply" sits right next to the real Write… methods (WriteMidnightLine, WriteTimeBased), so anyone reading the base class will assume the Apply hooks push values to the device. The handlers give no hint which response they expect. The scene handler's name is the worst: in the feature class the scene count really is read separately, so calling the per-scene data handler a "count" handler confuses the two steps.

I'll rename the hooks to ReadMinDimLevel, ReadMidnightLine, ReadTimeBased and ReadScenes, so they pair visibly with the Write… methods. The handlers become ProcessMinDimLevelMessage, ProcessMidnightLineMessage, ProcessTimeBasedMessage and ProcessSceneDataMessage. QueueOverrideReset becomes QueueOverrideRead, and the private helper becomes AddManualOverrideStateRow, which matches AddMinDimLevelRow and AddTimeBasedRow. I could leave the names alone and add XML doc comments, but the controller's summaries already say "Read…" while the names say "Apply…". That mismatch is the problem, and another comment would not fix it. Nothing in the bodies needs to change: same feature IDs, memory bank addresses, sizes and callbacks.

Because these are abstract members, every override has to be renamed in the same step or the build breaks. That covers the controller, DynadimmerFeature and DynadimSceneController, which overrides ReadTimeBased. Related names in the same family should be cleaned up in that pass too. In the feature class, QueueStatusRead becomes QueueEnabledRead, since it clears and reads the Enabled data. ReadScenesBank becomes ReadSceneCount, because that is what its memory read fetches before the scene data. Comments that name other methods need the same care. The scaling notes in SetScene and WriteTimeBased should point at ProcessSceneDataMessage and ProcessTimeBasedMessage. In DynadimSceneController, the comments that point at QueueTimeBasedActions should point at SetTimeBased. Callers of QueueOverrideRead, QueueEnabledRead and anything else outside these classes still need a look across the project, including any string or reflection lookup of these names, which the compiler won't catch.

The lambdas inside the loops, such as the per-scene read passing maxNumberOfScenes and the write closures that copy the slot number, keep exactly their current capture behaviour. I must not touch those bodies while renaming. The resets before a batch also stay where they are: _numberOfScenesRead and _scenes in the controller, and the two counters in the feature class.

A test should show the rename changed nothing observable. Each Request… call should still queue one read against the same FeatureSet entry, and its response should fill the same table. The decoding should keep the values the comments document. A midnight line of 0x01, 0x2C should still read as 300. A scene byte of 127 should read back as 50 %, and 50 % should still write as 127. A time-based byte of 0x01 should read as on and anything else as off. An override byte of 0x00 should read as enabled.